On a loaded level, changing one grid cell to another ground type does not update how that cell and the cells around it are drawn. Clearing the grid also leaves the cells on screen. Both should work so levels and tools can edit or reset the grid.

Right now LoadData creates each HexCell from the level data and sets its type and then its index, but it never stores the cell in the `cells` table. As a result `cells` probably stays empty after loading. CalculateNeigbours therefore links nothing, so a cell whose type changes has no neighbours to redraw. ClearAll returns at once because `cells.Count <= 0`, and the grid stays visible.

I want the table filled. I will not grow it as cells arrive, because the level may leave some places without a cell, and indices must stay positional. So I will prefill `rowsCount` rows of `columnsCount` nulls, put each new cell at `index_i`/`index_j`, and call CalculateNeigbours after the load. A null then reads as a missing neighbour. The neighbour loop and ClearAll must skip nulls. The existing clear that destroys the child cells must also empty `cells`, or a reload would keep stale rows.

The test opens level 5 and sets cell (16,15) to water. It checks that the look contains water010010 for that cell, and road010000 and road000010 for the redrawn neighbours. After ClearAll, no HexCell(Clone) should remain in the look.